The trait ontology browser can only be reached as a picker from inside other screens. There is no way to open it just to look through the ontology. Add a "Trait Ontology Browser..." item to the main menu, next to Search, that opens the browser with the traits in its tree. OK and Cancel should close it.

Today TraitOntologyBrowserForm is built as a picker. Its OK and Cancel buttons only set DialogResult, which closes the form only when it was opened with ShowDialog. I want a main-menu button, placed after barButtonSearch in barMainMenu, whose ItemClick goes through Hades.Get<TraitOntologyBrowserFormLauncher>().Show(null, this). That routes it through the existing launcher rather than building a modal dialog by hand. Shown that way, the form would ignore its buttons. So I'll hook both buttons' Click so they call Close() when the form is not Modal. The dialog path stays as it is, because there the DialogResult already does the closing. The class summary should then say OK hands back the term as a dialog, and that OK and Cancel close it.

The test clicks the menu item found by its caption and picks the single open TraitOntologyBrowserForm. It reaches the QuickSearchTreeEx "tree" inside the "traitBrowser" control. Because loading goes through the DAO and is probably asynchronous, it waits until the tree holds three items. It then checks that the names are "plant trait", "plant height" and "flowering time", in that order. Last, it clicks AcceptButton and asserts the form is disposed, which proves the non-modal close works.